Several private fields in the base UI control factory have names that mislead anyone reading the code. The static that holds the active on-screen keyboard host is called `imageCache`, even though it has nothing to do with images. The instance table of scaled menu bitmaps is called `bitmapCache2`, which is easy to confuse with the separate static `bitmapCache`. `isConfigured` and `nativeHandle` do not say that they are keyboard state. I'd like these fields renamed to say what they actually hold, with no change in behaviour, so that keyboard and bitmap code is easier to follow and maintain.

The factory keeps a static `IKeyboardHost` in a field named `imageCache`. The setup code assigns it one of several hosts: `TallKeyboardHost`, `MediumKeyboardHost`, `SideKeyboardHost`, `CompactKeyboardHost`, `NarrowKeyboardHost`, `LargeKeyboardHost`, `KeyboardFormHost`, or `KeyboardDefault` as the fallback, depending on installed options or screen size. Every keyboard member then reads it: caps-lock state, the fixed and visible sizes, `KeyboardTop`, `ShowingKeyboard`, the foreground and background calls, and `KillPopUpKeyboard`/`HideKeyboard`. Next to it sits `bitmapCache2`, an instance `Hashtable` that `CacheBitmap` fills with scaled bitmaps, `ResolveMenuBitmap` reads and fills, and the dispose path walks. There is also the unrelated static `BitmapCache bitmapCache`, so the two names look like rival caches. `nativeHandle` is cleared to `IntPtr.Zero` in `KillPopUpKeyboard`, together with resetting `keyboardType`, so it is clearly keyboard-form state.

The cause is plain naming drift, so the fix is a rename. `imageCache` becomes `keyboardHost` and `bitmapCache2` becomes `cachedBitmaps`. `nativeHandle` becomes `keyboardFormHandle` and `isConfigured` becomes `keyboardAttached`. I am less sure of `isConfigured`'s exact meaning. It sits with the keyboard statics, and the keyboard-host test saves and restores it alongside them, so it is probably keyboard attachment state. I'll confirm against its uses before I settle on the name. I'm not moving the keyboard fields into a separate holder class or changing their visibility. That would be a larger structural change with its own risks, and a rename gives the clarity I want with no change in behaviour.

Every reader and writer inside the class has to follow the rename. The compiler catches any I miss there. It does not catch string references. Two test fixtures list private statics by name, including `imageCache`, `isConfigured` and `nativeHandle`, and pass each name to `GetField` with `NonPublic | Static` so they can save and restore factory state around a run. If a name goes stale, `GetField` returns null and the later `GetValue` call fails. So these string arrays must use the new names exactly. I'll also search the project for any other reflection or string use of the old names.

There are few edge cases here, since semantics do not change. Assignment order, the early returns in host selection, the `KeyboardDefault` fallback, and the dispose loop over the bitmap table all stay exactly as they are. I just need to make sure nothing is renamed to a name already in use. `bitmapCache` is taken, which is why the instance table gets `cachedBitmaps` and not something closer to it.

As for tests, the existing fixtures that save and restore the statics are the real check. They should resolve every listed field to a non-null `FieldInfo`, and their save/restore should round-trip as before. A small assertion that each looked-up field is non-null would make a future rename fail with a clear message rather than a null dereference.